The task editor's view model does not line up with the names the domain and session models use. Its default execution type, its day-block and execution-type options, and its owner check for saving all refer to the older vocabulary. As a result the editor probably does not build, or it checks for the wrong kind of session. I want the editor to keep the same behaviour in the current vocabulary. New tasks should default to a plain checkbox. The option lists should keep their Russian labels. Without a PIN service, only a signed-in user account with the Owner role may save.

Today the editor starts new tasks with TaskExecutionType.Completion. Its day-block options use TaskDayBlock.Afternoon and BeforeClosing. When no owner PIN service is given, the save guard requires a session whose PrincipalType is Employee and whose role is Owner. The same stale names turn up in neighbouring view models, such as Measurement in TodayViewModel and Succeeded in the store-location code. So the UI layer probably lags behind renamed enum members rather than having a single typo. The current members appear to be Checkbox, Day, Closing, TemperatureHumidity and RuntimePrincipalType.UserAccount.

I will map each old name to its current counterpart one for one. I won't rethink the logic. The default becomes Checkbox. Each option list keeps its order and its Russian labels, and only the enum values change. The guard keeps its shape: an active delegated mode always denies, a present PIN service hands the decision to AdministrativeAccess, and otherwise the session must be a UserAccount with the Owner role. A null session still fails that pattern match. I will update the comment to say "user account" instead of "employee". RulesViewModel and StoreSettingsViewModel also change their PIN branch to "anything that is not a UserAccount". I won't copy that here, because in this editor, when a PIN service exists, AdministrativeAccess alone decides.

Other files need the same renaming, and I'll check that nothing else still uses the old names. Tests should cover four things. A new editor defaults to the checkbox execution type. The option lists contain Morning, Day, Closing and Scheduled. A UserAccount Owner session without a PIN service may save, while a non-owner or a null session may not. Delegated mode denies saving even to an owner.